On the CRM step, if a worksheet was filled in earlier but no CRM was ever added from it, reopening the step puts it in typing mode, yet Add then builds the CRM from the old worksheet instead of the values just typed. For example, the worksheet's 2 % SD wins over a typed 4 %. Typed values should win. Two smaller issues: the CRM grid headers never show the concentration unit, and Edit/Remove stay enabled with no row selected.

When the page loads, it takes `_tsd` from the shared calculator's `TestSeriesDictionary` and hands it back to the solver. In the branch that opens the page in manual mode, `UnSetBindedMode` gives the calculator a fresh `TestSeriesReplicateDictionary`. It deliberately leaves the page's `_tsd` field alone, and its comment says Empty clears that separately. So a worksheet filled before the level was saved, with no CRM made from it, survives in `_tsd` while the UI invites typing. Add then probably prefers `_tsd` over the typed fields. That is why the CRM gets the worksheet's SD.

The narrowest fix is to clear `_tsd` right after `UnSetBindedMode` in that load branch. I would rather not make `UnSetBindedMode` itself drop the field, because other callers rely on it keeping `_tsd`. I'll also update its comment so it lists Empty, Delete worksheet and the page's Load as the places that clear the field.

While I'm in the file, I'll fix the other two issues. Appending the unit to `Columns[n].Name` changes only the internal column name, so the unit never reaches the header. It belongs on `HeaderText`. `SelectedRows` is probably never null, so the current check always enables Edit and Remove. The check also needs `Count > 0`.

The test should fill the calculator's worksheet with 49, 51 and 50, then run the control-sample and CRM entry. It should assert that the resulting single CRM has `ResultSd` 4 and `ResultConc` 10.3, matching the typed values and not the worksheet's.